The numeric field types used to read and check form fields go by many names for the same idea. This form uses LICZBA, NUMERIC_2 and NORMA. Other forms use Amount, Kwota, Decimal and Year. A reader cannot tell which ones parse the same way, and anyone adding a field has to guess which one to pick. We want a single, consistent, English set of field type names used across all forms. Every field must still be parsed and checked exactly as it is today.

In this form's XML reader, each numeric element is wrapped in a NullableDecimal, and the field type passed in decides how the typed text is read. Column 10 of the B rows and column 17 of the C rows use FieldType.LICZBA. Column 18 of the C rows uses FieldType.NORMA. Columns 11 to 13 of the B rows, 19 to 24 of the C rows, and fields P_25 to P_28 use FieldType.NUMERIC_2. The check for P_B_1_13 builds the expected value P_B_1_11 − P_B_1_12 as a NUMERIC_2 NullableDecimal and compares it with the stored value.

The trouble is the vocabulary rather than the logic. The other forms that change alongside this one use FieldType.Amount, FieldType.Kwota, FieldType.Decimal and FieldType.Year for what are, as far as I can tell, the same few parsing rules. I am settling on one set of names. Integer covers counts. GenericNumber covers the plain two-decimal numbers. Currency covers money, and Kwota, Amount, Decimal and NORMA all fold into it. Date_yyyy covers year fields. In this file that means LICZBA becomes Integer, NUMERIC_2 becomes GenericNumber, and NORMA becomes Currency.

I could keep the old members as obsolete aliases of the new ones and migrate gradually. The code suggests this would be cheap, since every call site is a single constructor or ToString argument. I prefer to switch every call site now. Aliases would leave two names for each rule, and the inconsistency would come straight back as soon as someone copies an old form. The whole project compiles together, so any site I miss will fail to build instead of quietly picking the wrong rule.

The mapping needs care. NORMA going to Currency while NUMERIC_2 goes to GenericNumber must keep C column 18 on a different rule from columns 19 to 24. I must not flatten all the decimal fields into one type. I still need to confirm that each new member carries the same parsing and formatting behaviour as the one it replaces. That matters most where several old names merge into Currency, because if they differed in decimal places or rounding, some fields would change behaviour. The P_B_1_13 check compares two NullableDecimals. Both sides should probably stay on the same type, because I don't know whether equality or rounding depends on the type. The stored value and the expected value therefore both move to GenericNumber together.

Beyond this file, every form that names a FieldType member has to move to the new names, including the validation methods elsewhere that use Kwota and the writer code that formats with FieldType.Decimal and FieldType.Year. The enum itself and the NullableDecimal parsing and ToString paths that switch on it need the same update. Some comments in this reader still describe the fields by the old names. I should reread them so they match what the code passes.

Tests should show that parsing is unchanged. An integer column, a GenericNumber column such as "1500.00", and a Currency column like C column 18 should each yield the same value and the same hasValue result as before, including for bad text. The existing example for B.1.13 should keep working: with 1500.00 and 400.50, a stored 1099.50 passes and 1100.00 produces the "Pole B.1.13 liczy się samo…" message. A round trip through the XML writer should give identical output for amounts and the year field.